When a graphics change needs a restart, the "needs restart" message can't be used from keyboard or gamepad: input stays disabled after the save panel, so the RESTART button can't be pressed by key. Input should always come back once settings are applied. The graphics page should also open showing the same values the game loads on first run.

Right now ApplySettingsDelayed disables every controller in ReInput.controllers.Controllers so nothing lands while the save panel shows. ApplySettings turns them back on only in the non-expensive branch, after SaveSettings and hiding panelSaveChanges. When hasExpensiveChange is set, that branch is never reached, so panelNeedsRestart comes up with controllers still off, and only a mouse click works. The simplest fix is to re-enable controllers at the very top of ApplySettings, before it branches. By then the delay has already passed, and both paths get input back. I'll drop the later re-enable and trim the comment in ApplySettingsDelayed that says the restart path stays disabled. Start-up calls that reach ApplySettings without going through the delayed path would just enable controllers that are already on, which is harmless.

Separately, Start fills tempSettings with LoadFromPrefs directly. I'll route it through LoadSettings so the menu reads settings the same way the rest of the code does. Probably that is what gives the first-run default preset at native resolution, but I still need to check what LoadSettings does. Tests should pin down two things. First, pressing Return on the restart message triggers the quit request. Second, on first run the demo graphics page shows "HIGH 1920 X 1080".